The scene-graph nodes still refer to the old drawing-library names: the Geometries namespace, bare types like Pivot, Point and Circle, and the EncField attribute. The library now uses the Geographic namespace and En-prefixed types. The nodes need moving onto the new API so they compile. Node updates should also no longer be publicly callable.

PivotNode wraps a Pivot from Enchart2dSharp.Objects.Geometries. It marks _lon and _lat with [EncField] and exposes a public Update that calls Root.SetCenter with longitude first. The library has renamed its drawing objects into the Geographic namespace with an En prefix, so Pivot becomes EnPivot and the tracked-field attribute becomes [EnState]. I'll move the import, the generic argument and the constructor call over, and retag both fields. The body of Update stays as it is.

I'm also narrowing Update to protected override. This only works if the base SceneNode method is protected too. I'll need to check that, and check for external callers that still invoke Update directly. They should probably go through whatever refresh path the base class offers. Sibling nodes get the same treatment, and PivotAnnotationNode's constructor taking SceneNode<EnPivot> has to match. A test should confirm that setting Center still pushes lon and lat to the pivot in that order.